Several identifiers across the PLCopen compiler code are misspelled. Among them are s_datePrioritys, FlattenTypeHirarchy, SmallestPossibleUnsingedIntFromValue, SmallestPossibleSingedIntFromValue, and parameters such as expectedTpye and orignigalType. These typos make the code harder to search and read. They should be spelled correctly, and behaviour must not change.

In this file, the static array of date types that sets merge precedence is named s_datePrioritys. MergeAnyDates uses it to pick the first type that matches either operand, and a comment inside MergeAnyDates names it too. The fix is a plain rename to s_datePriorities, with the comment updated so that a search finds both. The field is private, so only this file references it. The array's contents and order stay the same, and so do the First lookup and the ExpectPrior call. Precedence is unaffected.

Other files get the same treatment. Some of those renamed members are public, such as FlattenTypeHierarchy and the SmallestPossible…IntFromValue helpers. Every call site of those still needs a check, probably through a build. No new test is needed. The existing date-merge tests should still pass, and a full compile will catch any reference I miss.